The scene builder can only assemble one scene today. The game scene's setup screen, where the host edits nations, cities and scenarios, has no built version, so its UI cannot be run or checked without the real scene. That screen opens the same message, input and alert dialogs and the same flag window as the existing built scene, and it has its own colour picker. Separately, the built colour picker's saturation-value square is never linked back to its picker. Please make the setup screen buildable with its dialogs, flag window and a colour picker that actually works.

Right now one large method in the partial Scenes class builds everything in a fixed run. It creates the canvas, then the Flag Generator with a blank flag base, a blank icon, one SO_ColorScheme and three base colours. Next come the Nation Flag image, the modal window panel with its backdrop and three buttons, the welcome trigger, the input panel, the alert banner and the random-names dialog. Last is the flag window, with its painter, colour picker and flag packs. Because it is one block, none of it can be reused.

The setup screen needs most of this. SetupUI opens the flag painter through ModalFlagWindow.instance. It also raises messages and alerts, so its scene needs the modal window panel, the input panel, the alert and the flag window with its generator. SetupUI also has its own _colorPicker, which its Start hooks through onColorChanged to recolour the selected nation. The flag painter builds that same hue slider, hex field and SV square by hand. Copying all of that into a second builder file would create two wirings that soon drift apart, so I'll pull the pieces out into helpers on the partial class. The new setup file can then call them on its own canvas.

The split follows what each scene needs. One helper builds the three dialogs (window panel, input panel, alert). Another builds the flag window, and the generator goes with it, because the generator serves the flag tools and the setup screen doesn't want the Nation Flag image or the welcome trigger. A third builds a colour picker under a given parent and returns it, so the painter and SetupUI each get their own. The welcome trigger, the random-names dialog and the Nation Flag image stay in the original method, because only that scene uses them.

While moving the picker I noticed the SV square's mainColorPicker is never set. ColorPickerSVControl probably reports drags back to its picker through that field, so in the built scene dragging the square probably fails or does nothing. The picker helper will set it to the picker it belongs to. That fixes the painter's picker and gives SetupUI's picker the link from the start.

Moving the generator into the flag window helper changes the order of the original scene. The Nation Flag image's FlagImage is now added before the Flag Generator exists, and the random-names dialog now comes before the Flag Generator instead of after it. AddComponent runs Awake immediately, so I still need to check whether FlagImage or anything else looks up FlagGenerator or the modal singletons in Awake or OnEnable. If one does, I'll call the flag window helper earlier. The welcome trigger is created and then switched off, so moving the dialogs into a helper called before it keeps the panel in place when the trigger fires. The objects and their wiring in the original scene should otherwise stay the same. Alongside this, SetupUI needs the members the setup builder assigns, and the city view's rightful-owner link now goes through SetNation.

A test should build the original scene and confirm it still has every named object, with the dialog buttons calling Confirm, Decline and Alternate. It should build the setup screen and confirm there is exactly one modal window panel, input panel, alert and flag window there. It should check that each picker's SV square points its mainColorPicker at its own picker, and that the painter's picker and SetupUI's picker are different objects. A drag on the square should change the picker's colour.